In the party select-team screen, the team skill dialog opened from the title bar can show out-of-date skills. It lists whatever the team and helper were when the title bar was set up. It should list the skills of the team and helper selected at the moment the button is tapped.

SetupTitleBar calls Team.GetAvailableTeamSkills(_currentTeam, _currentHelper) once and keeps the result in teamSkills. The TEAMSKILL button's callback closes over that same list. If _currentTeam or _currentHelper changes later without the title bar being rebuilt, for example when the player swaps a member or picks a different helper, tapping the button still opens _ShowTeamSkills with the old list. The cause is that the list is captured early and never refreshed.

The smallest fix is to compute the list inside the callback, so each tap reads the current fields. I leave the early teamSkills in place because SetBlocked still needs it to decide whether the button starts blocked. That blocked state is still only set at setup time, so it can go stale too. Whether it needs its own refresh is probably worth a separate look. A test should change the helper after setup, tap the button, and check that the dialog lists the new helper's skills.